The club race select screen picks its button click sounds from the system audio category by bare numbers (3 for the decide sound, 9 for the close button). Readers cannot tell which sound is meant without looking it up, and a mistyped index would pass unnoticed. Each choice should name its sound while playing exactly the same one as today.

Today `Scene_ClubRaceSelect` calls `audioDB.get(AudioDB.Category.System, 3)` for the shared decide sound, which goes to the race program, world match and private match buttons. It calls the same method with 9 for `buttonClose_`. Later, when a match is set up, it fetches index 3 again for `match.buttonHelp_`. Only a nearby comment explains what 3 and 9 mean. The same literals appear across the club screens (`ClubPrivateInvite`, `ClubRequest`, `ClubCreate`, `ClubRoomID` and others), so I am converting them together rather than adding a local constant in each file.

I will use the named members `AudioDB.System.ok` and `AudioDB.System.window_close_a`, cast to int, because `get` takes an int index. The members must map to 3 and 9, so every button plays the same clip as before. A test, or a quick check in the editor, should confirm that the resolved AudioSource for each button matches what the old indices returned. The existing comment that names sounds 3 and 9 probably still deserves a wording update.